When a Parquet file holds more than one row group, reading it returns only the rows from the last group, so earlier data is silently lost. Every row group should be read into a single result table. The reader also keeps a cached schema table and currently hands that same object back as the output table. The cache should stay unchanged by a read.

In the row-group loop, each group currently gets a fresh `seriesSchema.Clone()` assigned to `dataTable`. The existing comment admits that the returned table holds only the last group's rows. Column 0 creates the rows and later columns look them up with `dataTable.Rows[rowIdx]`. So I can't just stop re-cloning: a later group's later columns would then write into the earlier group's rows. I'll create the table only when `dataTable` is null and record `firstRow = dataTable.Rows.Count` before filling. The lookup then becomes `Rows[firstRow + rowIdx]`.

One edge case is the retry path, where `initCols` is cleared and `readAgain` is set. That path has to reset `dataTable` to null, or a reread would append onto a half-filled table from the failed attempt. I should check that nothing else on the retry path expects the old table.

Separately, `dtOutput = schemaTable` aliases the cached `LastSchemaTable`. Filling the output would then grow the cache, and the next read would start with stale rows. Using `Clone()` fixes that. I'd add two tests. The first reads a file with several row groups and checks that the total row count and the values in each group match. The second reads twice and checks that the schema cache still has no rows.